The main window view model keeps the Pro preview page in a private field whose name is identical to its type, ProFeaturesPreviewPage. This makes the code confusing to read. Construction also passes through needless temporary variables. Nearby theme code has similar noise. The goal is a clearer field name and less clutter, with no change in behaviour.

Today the private UserControl field is named ProFeaturesPreviewPage, the same as the ProFeaturesPreviewPage type. In the constructor, "new ProFeaturesPreviewPage()" and the assignment to the field sit side by side, so a reader has to work out which is the type and which is the member. The constructor also copies the new instance into `start`, then into `proFeaturesPageUC`, then into the field, before setting base.CurrentContent. I am renaming the field to _proFeaturesPreviewPage to follow the underscore convention. Then one assignment creates the page, and CurrentContent is set from the field. The Pro button handler that later restores CurrentContent must use the new name too. The order stays the same: the page is created and set as content, then the WizardHost is created and subscribed.

In the same spirit, I am dropping the pointless "?? null" in SetTheme and the temporary _tempDict before SkinDictionary. Neither changes what happens when the URI is null or cannot be resolved. A test only needs to confirm that after loading, CurrentContent is the preview page and the Pro command returns to that same instance.